The business classes call the shared field and lookup helpers under different names for the same job. Some build their field list with `FieldManager.MakeField` and others with `FieldManager.AddField`. Cost-center, employee, organization and position lookup tables are pulled in with `TableManager.AddCopyFromDataTable`, which does not say what it does. The mix makes the classes harder to read, copy and keep in step. We want a single, clearly named way to describe a table's fields and to load a lookup table, used the same way everywhere. The columns, key handling and loaded tables must stay exactly as they are.

In this advance-request class, `LoadFields` builds `FieldCollection` through `GARRERIAMain.FieldManager.MakeField`. Each call takes the table name, the column name, a `DbType` and a flag `"<column>" != ColKey`, so only the key column gets false. Elsewhere the same job is done through `FieldManager.AddField`, as in the leave and certification classes. Some classes pass `UseUnicode == true` or a literal false as the last argument. Others, in the Digital class, call `MakeField` with only three arguments for the key column and true for the rest. Two names for one operation is the real problem. Anyone reading or copying a class has to wonder whether they behave differently.

I am settling on `GetFieldInfo`. The call returns a `FieldInfo` that the caller then adds to the list, so "get" describes it better than "make" or "add". "Add" in particular suggests the manager is adding something itself. The lookup helper has the same issue. `AddCopyFromDataTable(DataSet, table, "PKEY", "PKEY,NAME")` fills the dataset with a cut-down copy of a reference table, and `LoadLocalizedTable` names that better. I could keep the old names as thin forwarding wrappers. That would preserve the inconsistency I am trying to remove, so I would rather move every caller over at once.

This file only changes call names. Every field keeps its column name, its `DbType` and the `!= ColKey` flag, in the same order. Those names matter because the comment ties them to the columns in `GetStringField`. `ExcludedFieldList` keeps `'Cost_Center_Id','Cost_Center_Name'`, since those columns are computed in the SELECT. In the lookup block, the guards `DataSet.Tables.IndexOf(...) < 0` stay as they are, so a table is loaded only when it is missing. `HRM_COST_CENTER`, `HRM_EMPLOYEE`, `HR_ORGANIZATION` and `HRM_POSITION` switch to the new loader with the same key and column arguments. The `PR_HR_ORGANIZATION` and `Object_Tranfer` branches use something else, and I am not touching them here. I still need to check whether anything in them calls the old loader.

The rename spans many files. `FieldManager` needs to expose `GetFieldInfo` with every signature callers use today. That includes the three-argument form used for the Digital key column, which probably relies on a default for the flag, and the four-argument boolean form. `TableManager` needs `LoadLocalizedTable` with the current parameter list. After that, every use of `MakeField`, `AddField` and `AddCopyFromDataTable` across the business layer has to move over. Leftovers will fail to build, which is a useful check. I should also search for reflection or string-based lookups of the old names, which a build would not catch.

Edge cases are mostly about overload resolution. A call with a literal bool and one with `UseUnicode == true` must both bind to the overload that takes a boolean. The three-argument form must keep whatever default the old method used, or the Digital key column would silently change. Whether the boolean means "updatable" in one place and "unicode" in another deserves a look. The rename should not blur a real difference in meaning, so I will read the manager's implementation before merging the overloads.

A test should pin down that `LoadFields` still yields the same ordered list of column names and types. It should also check that exactly the `ColKey` column carries false. For the lookup block, a test should show that each reference table is added with `PKEY` as key and `PKEY,NAME` as columns when absent, and left alone when already present in the dataset.